The API request classes' EndRequestToServer overrides name their result object fres2. Nothing in these methods explains the "2", so readers go looking for a first result that isn't there. I want the local renamed to a plain name, consistent across the API handlers that use this pattern, with the same results, status codes and descriptions passed to ActionCallback.

In this EndRequestToServer, a FuncResult<ObjItemBase> seeded with reulstObj is built and stored in a local called fres2. It is then filled from fRet and mapResults. If fRet.Result is true and there is no RETURN_STATUS, it gets Result true and the "API.Successful" resource. If fRet.Result is true and RETURN_STATUS is present, it gets status parsed from ret and RETURN_STATUSDESCR as the description, falling back to fRet.Description. Otherwise it copies fRet.status and fRet.Description. Finally it goes to ActionCallback when that is set. No fres or earlier result exists in the method, so the suffix only adds noise. The sibling handlers, the DeleteShare one and the FuncResult<bool> delete handler, use the same name.

I'm doing a pure rename to fres, and not refactoring the shared status handling into the base class. The branching differs per handler, and mixing a behavioural change into a naming cleanup makes review harder. The odd reulstObj field name also stays, since renaming a member reaches beyond these methods and needs its own look. Every reference must change so the code still compiles. Existing tests on callback results, status values and descriptions should pass unchanged.